The chart panel code looks up chart data by key names that the data-key enum does not define. DataSource, QuoteAdaptCapital, StockStrategy, CapitalHold and Level2TrendHighCaptial are missing, and so are keys for the bullet frame and the map data. The enum needs to accept these names so the chart panel compiles and reads the same data as the existing keys.

Today the enum in LANBENOR.Model runs up to MACD = 37, and MACD is its last member. Five of the names the chart panel uses describe data we already store under other keys. DataSource is the quote, or an indicator's own list, so it maps to Quote. QuoteAdaptCapital maps to CapitalDDZData, StockStrategy to Strategy and CapitalHold to StrateyCapitalHold. Level2TrendHighCaptial holds either the optimal cloud parameters or multi-day data, and is tied to StockCloudParam. I make each of these an alias of the existing member rather than a new number, so both spellings reach the same stored entry and existing callers are untouched. BulletFrame and MapData are new kinds of data, so they get 38 and 39 after MACD.

Because the aliases share values, Enum.ToString is now ambiguous for them, and so is a switch that names both spellings. A switch that lists both DataSource and Quote will not compile, so those sites probably need a look. A test should check that each alias equals its target and that 38 and 39 don't collide with any other member.